On the new check-in form, some controls do nothing when used. Clicking Command4, the button for picking an existing guest, does not show the guest-selection panel. Choosing or leaving the nationality box does not move the cursor on to the address field. The edit check-in and edit reservation screens behave the same way. Staff expect these controls to work as they did before, so entering a returning guest stays quick.

In frmCheckin_NEW, the bodies of cmbNational_SelectedIndexChanged, cmbNational_Leave and Command4_Click are already right. Command4 sets Guest to "old" and makes Frame3 visible, and both nationality handlers call txtAddress.Focus(). The problem is that none of them has a Handles clause, so nothing calls them. Wiring each to its control's event with Handles fits the rest of the file, where cmdSummUpdate_Click already works that way. It is a smaller fix than adding AddHandler calls in the designer or in Load. Handles only compiles if cmbNational and Command4 are declared WithEvents in the designer partial, so I need to check that. frmEditCheckin_NEW has the same three unwired handlers, and EditReservation_NEW has two of them, cmbNational_Leave and Command4_Click; both need the same fix.

The empty cmbSex_Leave and cmbSex_SelectedIndexChanged stay unwired, since they do nothing. While I am here I also drop the private SqlText helper. It looks unused, but I should search the class for callers before removing it. One edge case: SelectedIndexChanged also fires when code changes the selection, for example while the form fills or presets the nationality list. Focus may then jump to txtAddress during load, so I should check the load order. A test should click Command4 and confirm Guest is "old" and Frame3 is visible. It should also change the nationality selection, and separately tab out of the box, and confirm txtAddress has focus each time.